Saving the axle-load settings or the measuring-method settings can leave the configuration half updated. If the wait-time box or the simple-calculation limit box holds empty or non-numeric text, the form shows 保存失败, but some settings have already been written to the config by then. The user is told the save failed while part of it went through, and the stored config is now a mix of old and new values. A failed save should change nothing. The curtain settings save has the same problem and should behave the same way.

In the axle-load handler, `saveZbzlConfigData(info)` runs first. Only after it does the code call `int.Parse` on `textBoxWaitZbzlTime.Text`, inline in the `WritePrivateProfileString` call for 等待轴重完成时间. If the wait time is empty or not a number, the parse throws after the axle-load data is already stored, and the catch shows 保存失败. `buttonSaveTestMethod_Click` works the same way. It writes one key after another, and `int.Parse(textBoxSimpleCacuXz.Text)` sits deep in that sequence. Every key above 简化计算量限值 is already written when it throws, and the big-angle and trailer-width keys below it are skipped. The comments even describe this partial outcome as the expected behaviour.

The cause is that validation and writing are interleaved. The fix is to do all the parsing that can fail before the first write. Each handler has only one parsed number, so I move that `int.Parse` to the top of the try block, keep the result in a local such as `waitTime` or `simpleCaculateXz`, and later write its `ToString()` at the same key as before. The existing catch already shows 保存失败, so the user sees the same message, but now nothing has been written. Normalisation stays the same: " 050" is still stored as "50" and "030" as "30". I also considered buffering writes or restoring old values on failure. Both are heavy when the INI writes go one key at a time, and early parsing removes the failure point anyway. Swapping to `TryParse` with its own message is unnecessary here, because the bare catch already covers `FormatException` and also overflow.

The curtain save, `button1_Click` in the other file, parses many boxes, so hoisting each parse is clumsy there. In that handler I loop over the number boxes with `int.TryParse` before any write, show 保存失败, and return. The offsets of curtains 1 and 2 are left out of the check because they are overwritten with half the width anyway. The later `int.Parse` calls then cannot fail on those boxes.

The comments need rewriting to match. The axle-load comment should say the parse comes first and nothing is written on failure. The measuring comment should say no key is written when the text is not a number. The note that the big-angle on/off flag is written "after its parameters, so a throw… leaves the old flag unchanged" no longer has a parse throw to refer to. I shorten it to just the ordering. The big-angle values are still written as typed, so they cannot throw on parsing. I still need to check whether `saveZbzlConfigData` itself can throw partway through. That would be a separate issue.

The tests should pin down "writes nothing", not particular keys. For each of the three saves, I read the INI text before opening the window, enter bad input plus some other changed value, and assert that the click reports 保存失败. Then I assert that the file text is character-for-character unchanged. This replaces the old tests that asserted earlier keys kept their new values. It also replaces the curtain test that expected a `FormatException` to escape.